The terminal sign-in answer repeats, field by field, what the heartbeat answer already carries: response code, message, the terminal's merchants, and the configuration and application update details. Because the two are kept by hand, they can drift apart as either one changes. The sign-in answer should be the heartbeat answer plus the host's current time and the application file port, with each shared field defined only once.

Right now `TerminalLoginResponse` derives from `CubeResponseBase` and declares its own `[DataMember]` properties. Besides `CurrentDateTime` and `ApplicationFilePort`, it declares `RespCode`, `Message`, a `LoginResponseMerchant[]` `Merchants` array, the `Config*` version, path, file and MD5 fields, `FlashMessage`, and the `Application*` version, GUID, MD5, URL and file fields. These are probably the same members that `KeepAliveResponse` exposes. So I make the login response derive from `KeepAliveResponse` and keep only the two fields that belong to sign-in. I choose inheritance over copying the fields again or composing a nested object because nesting would change the wire shape that terminals read. This is the same move being made for the MPGS order responses onto `OrderMagneticRes` and for `AggTransactionMDR` onto `TransactionMDR`. The `Framework.Definitions.Cube` using is then no longer needed here. I still need to confirm that `KeepAliveResponse` derives from `CubeResponseBase`, so that code handling the login answer through the base type still compiles.

The risk lies in serialization. `KeepAliveResponse` must itself be a `[DataContract]` whose member names and types match exactly, including `ApplicationVersionGUID` as a `Guid` and `Merchants` as `LoginResponseMerchant[]`. If not, fields disappear from the login answer without any error. `DataContractSerializer` also writes base-class members before derived ones, so element order changes. Any terminal or parser that depends on order needs a look. A test should fill in every field of a login response, serialize it, check the member names, and confirm a full round-trip.